Formatting a registry value as text throws an InvalidCastException when a DWORD-style value arrives as a boxed uint, or a QWord value as a boxed ulong. The type checks accept these values, but the conversion only handles the signed types. Unsigned values should display the same way signed ones do, as the hex digits followed by the decimal number in parentheses. A related comment about disposing the root registry key also describes the behaviour wrongly and should be corrected.

In the value-formatting switch, the DWORD-style branches check `pValue is int or uint` and then always do `(uint)(int)pValue`. Unboxing in C# needs the exact type, so a boxed uint passes the pattern and then throws on the `(int)` unbox. The existing comment even admits this. The QWord branch has the same flaw with `(ulong)(long)pValue` for a boxed ulong. I could drop `uint` from the pattern, but then unsigned values would fall to the generic else branch and render differently from signed ones. Converting through `Convert.ToUInt32` is another option, but it throws OverflowException on negative ints, which breaks the intended display of -1 as "0xffffffff (4294967295)". The cleanest fix is to match the unsigned type first with `pValue is uint u32 ? u32 : (uint)(int)pValue`, and do the same for ulong. That keeps the reinterpreting cast for signed values. I'll trim the now-false comment sentence.

Tests should cover a boxed uint and a boxed ulong producing the usual hex-and-decimal string, an int -1 still giving 0xffffffff (4294967295), and a long above 32 bits printing every hex digit. Separately, the comment above `using (var rk = GetRootRegistryKey(...))` says the returned key is a disposed root. That is misleading: disposing leaves the hive usable (a system key locally, a forced root remotely). I'll reword it, though the claim about remote roots probably still needs checking against GetRootRegistryKey.